The page for creating a commercial action still calls the web-call layer by its old method name. The client's web-call methods are being renamed to match the server operation names, so this page must use the new name to keep compiling. Saving an action should behave as before.

When the user saves, the page builds its request through webcalls.CriarAccaoComercial. It passes the action, Global.accaoImovel, Global.accaoEntidade, the date as dd/MM/yyyy, hIni, hFim, the tempo, assunto and descricao texts, agenda and aaa. On a true result it pops the page. Other pages are moving to names that mirror the service operations, such as setAgenda, setMensagem and getEntidadeExiste. The old name here probably will not survive that, so I switch this call to setAccaoComercial. I keep every argument and the date format as they are.

I do not touch the call itself beyond the name. That means I still need to confirm that setAccaoComercial takes these eleven arguments in this same order. A mismatch in order would not fail to compile if the types line up, so a wrong order would go unnoticed. The CyroTix.Behaviors import looks unused in this file, so I drop it, and then I need to check that the file still builds. A test should pin down three things. Saving sends the same fields as before. The page pops when the result is true. The form stays filled when the result is false.